The debug strings from the ControllerBarConfiguration and CustomerSupportViewConfiguration ToString methods are malformed: useBrowser and useControllerBar lack the opening parenthesis that every other field has. Separately, a Java class handle is never released after its last static call. Both should be fixed.

Every field in the two ToString overrides is written as name(value) except useBrowser and useControllerBar, which emit "useBrowser" or "useControllerBar" followed directly by the value and then "), ". That leaves an unmatched parenthesis and makes the logged configuration hard to read or parse. The fix is just adding the missing "(" in those two literals so they match their neighbours. A test can pin down the exact strings, for example that ControllerBarConfiguration's output contains "useBrowser(" followed by the value and ")".

In the CustomerSupportViewConfiguration code, cls is used for CallStatic to read gmc2Rotation, and nothing afterwards releases it. It is probably an AndroidJavaClass, which holds a JNI reference until disposed. I plan to dispose it right after that call, which the comment says is fetched before both branches. That only works if nothing later in the method uses cls again, so I still need to check the code below the Log.Debug line.